The shipyard screen keeps track of which ship is being offered through a bare number. Galleon is 0, Fleut is 1, Caravel is 2 and Barque is 3. The same numbers are repeated in each per-ship setup method and again in the purchase switch. Nothing ties a number to a ship, so it is easy to pair the wrong ship with the wrong code when editing either place. I want the shipyard's trade state to be expressed in terms of ship names. The buying behaviour must stay exactly as it is now. This should be consistent with how the store screen is being cleaned up.

Today each of GalleonTradeMode, FleutTradeMode, CaravelTradeMode and BarqueTradeMode writes a literal into the byte field tradeState: 0, 1, 2 and 3. The buy switch reads that same literal back and calls the matching ChangePlayerShipTo method on MainDatabase.PlayerShip. The methods are not laid out in numeric order: Caravel (2) sits before Fleut (1). So the only link between a setter and its case is a number the reader has to cross-check by hand. A typo would silently sell the wrong ship.

I'll introduce a ShipyardStates enum with Galleon, Fleut, Caravel and Barque, and cast its members to byte both where tradeState is assigned and in the case labels. Changing tradeState's type to the enum would be cleaner. But tradeState is a byte, and the store screen is getting the same treatment with a TradeStates enum cast to byte. Keeping the field as a byte matches that approach and keeps the edit small. It also avoids touching anything else that may read or write tradeState; that still needs a look. Casting an enum member is a constant expression, so it is valid as a case label.

The edge case is preserving the numeric values. The enum members must map to exactly 0, 1, 2 and 3 as before, with Fleut at 1 and Caravel at 2. That way any default or leftover value of tradeState behaves the same. A byte value outside 0–3 still matches no case and buys nothing, exactly as now. A test should call each TradeMode method, then trigger the buy, and assert the player ends up with the matching ship type. It should also check that each enum member's underlying value equals its old literal.